Tapping a prayer or navigation button again while a page transition is still running fires the action a second time. This can open duplicate pages or skip prayers. Commands that navigate should do nothing while navigation is in progress, so repeated taps cannot stack pages or advance twice.

Right now RelayCommand's GetExecuteAction looks at navigationService.IsNavigating only once, when the command is constructed. It then returns a delegate that never checks again. Every existing caller also passes null, so the guard never does anything. In this rosary view model, NextPrayerCommand and NextPrayerWithAutoPlayCommand are rebuilt on every property read. Even so, a binding that holds one instance keeps running GoToNextPrayer no matter what is happening with navigation. My plan is to move the IsNavigating check inside the returned delegate so it runs on each execution. Then I pass NavigationService to the constructor as an optional second argument. Keeping the argument optional means callers that pass null still always execute.

The constructor change goes into RelayCommand. Then the NavigationService argument gets threaded through the other view models that use it: open-prayer, open-rosary-prayer, read-more, settings save, and share menu. PreviousPrayerCommand uses RelayCommand too, and it does not get the service here. Probably that is worth a look. A test should pin down two things. First, a command built while the service is not navigating must still skip execution once IsNavigating becomes true. Second, a command with a null service must always run its delegate.